The end-to-end tests now run the real program, which watches the card folder in the background. A card image written straight into that folder can be seen while it is still half-written, which makes the background check flaky. Tests also need a way to wait for such asynchronous effects, up to a bounded time, instead of asserting at once.

Today CardImage.Write builds the card image in memory and hands it to File.WriteAllBytes at the folder path. That was fine while nothing watched the folder. Now the tool's own Program.Main runs on a UI thread and checks cards in the background, so a newly appearing image can probably be read before all its bytes are there. I'll write a new image to a temporary file beside the folder, named from Folder plus the letter, and then File.Move it into place, so it arrives whole. I keep it outside the folder so the watcher never sees a partial file. When the image already exists, I rewrite it in place, because a move onto an existing file would fail, and an update is not an arrival.

The fixture and the tests also need a polling helper. Until checks a condition, sleeping 50 ms between checks for up to 200 tries, and returns the condition's final value. A test should cover a card put in while the window is closed and checked only in the background.